The panes, forms and task manager talk to the task broadcaster using many state names (Run, Edit, Unload, Activated, SelectionChanged, Changed and others) and message kinds (Warning, Error, Question, Info and so on) that the broadcaster's enums do not define, so these callers do not build. Each of these names should be accepted and behave exactly like the existing state or message kind it means. A state the broadcaster has no handling for should be accepted and ignored. Message kinds must still pick one of the four existing message images. Registration lookups must keep working for task identifiers that contain a single quote.

Today TaskState only covers the states the broadcaster acts on: Open, OpenEdit, Close, CloseAll, Closing, Maximize, MinimizeAllExcept, Refresh and CustomMessage. MessageType has four kinds: Information, Exception, Confirmation and Exclamation. The callers name the same ideas in their own words. A pane asks to Run or Edit. A listener reacts to Loading or Initialize when Open is broadcast, and to MakingActive or Activated on Maximize. Message boxes are raised as Warning, Error or Question. None of these names exist, so those calls fail to build.

I could write a translation layer or a second enum for the caller names, but that means converting at every call site. Enum members that alias the existing values are simpler. Run and Loading become Open, Edit becomes OpenEdit, Uninitialize becomes Close, Unload becomes CloseAll, TaskClosing becomes Closing, ManualRefresh and Changed become Refresh, and so on. The broadcaster's Select Case and the listeners' checks then see the same value whichever name was used. For MessageType the aliases matter more, because MessageBoxPane uses the value as an index into its four images. Every alias must therefore equal one of the four base kinds. Error-like names go to Exception, question-like names to Confirmation, warning and validation names to Exclamation, and the rest to Information. Names that clash with keywords, such as Error, Stop and Event, need brackets. Both enums get a None member, which is fine because they are separate types. States the broadcaster never handles, such as Post, Submit, Ready and CultureChange, need more than to exist: added without explicit values after Changed = Refresh, they count on from Refresh, so None takes the value of CustomMessage. I still need to look at which numbers they end up with after the aliased block.

In FindRegistration the filter doubles single quotes with an unqualified Replace. With more names coming into scope, an unqualified call could bind to some other member called Replace. I qualify it as Strings.Replace so it always resolves to the VB string function. The quote-doubling behaviour for an identifier like O'Brien stays the same.

Tests should record each broadcast as the integer state plus the task id, so that an alias and its base name give identical entries. One test should open panes, check they are registered, then close one and confirm the last active pane is brought forward. Another should register and find a task whose identifier contains a quote. I also want to check that each message alias casts to a value from 0 to 3, matching the four images.